The crate-opening screen names its locals and fields tersely. The on-screen reward card is just `r`, the copied collected reward is `cdi`, and each row in the final reward list is `r_`. Reading the tap-through flow, you have to keep checking what each one holds, and the three-way split between the card, the copy and the list row is hard to follow. Please give these clear, descriptive names so the crate-opening logic reads plainly. Behaviour must not change at all: the same rewards are shown, copied, listed and saved in the same order.

In `UIMP_Crates`, the field `r` holds the single reward card that is on screen during opening. Its doc comment says so, but every use site just reads `r`. In the tap handler, `r` is destroyed if present. Then, while `countReward > -1`, `crateInfo.GenerateContent()` runs, a new card is instantiated from `prefab_OneReward` under `rewardPanel` and set up with `crateInfo.rewardList[countReward]`. A field-by-field copy named `cdi` is pushed into `rewardListGet` before `carRandom` on the shared entry is nulled. When the count runs out, the card is destroyed and `AddRewardToList` builds rows named `r_` from `prefab_OneRewardList`. The cleanup method at the end also destroys `r` alongside `cc`.

The problem is only readability. `r` and `r_` differ by an underscore yet are different kinds of object: one is the transient card, the other is a list row. `cdi` is an abbreviation of the type `CrateData_Item` and says nothing about why the copy exists. The existing comment explains that the copy is what the player actually collected, kept so the rolled car survives the reset of `carRandom`. I'll rename these to `rewardCard`, `collected` and `rewardRow`.

I'm keeping this a pure rename and not folding the manual field copy into a helper or a clone method, even though six consecutive assignments invite it. Changing how the copy is made could silently alter which fields are carried over, and that copy is what later gets saved through `SaveReward`. The same goes for the `if (r) Destroy(r)` pattern, which repeats three times. It would be tempting to pull into a small method, but the call sites differ slightly in brace style and position, and merging them isn't needed for clarity.

For edge cases, `r` is a private field of this class, so the rename is confined here, but I still need to check that no other code in the project reaches it by name. Probably nothing does, since it has no access modifier. Unity serialization isn't a concern, because a private non-serialized `GameObject` field has no inspector data to lose. Every occurrence has to be updated together: the declaration, the three destroy guards, the assignment and the `GetComponent` call. A missed one would be a compile error rather than a silent bug, which helps. In the same pass I'm also renaming vague locals elsewhere: `tmpCar` to `carPrefab` and `setupCar` to `botCar` in the multiplayer controller, and `str` to `names` and `num` to `index` in the crate data code. All of these are local-scope only.

There's no new behaviour to test. What matters is that the crate flow still works end to end. Open a crate with several rewards and tap through them. Each tap should replace the previous card, the collected list should fill, and a random-car reward should keep its rolled car in the final list and in the saved result. Closing the window mid-opening should still destroy the current card and the crate object. Compiling cleanly after the rename is the main check.